The machine power-off request is sent as a POST with the machine power-off params XML content type, but it carries no body. The parameters it is built from never reach the server. The request should send those parameters serialized as XML, so that the power-off call actually carries its data.

The constructor sets Method to POST and sets the Content-Type header to the machinepoweroffparams+xml type. A comment says something stays at its None default. It then builds ReferenceUri from configUrl, which throws when the URL is null or not absolute. Content is never assigned, though, so the machinePowerOffParameters argument is accepted and then ignored. Every power-off POST goes out empty, even though its header announces an XML body.

The fix is to set Content from machinePowerOffParameters. I serialize it with XmlSerializerEx.Serialize using ContentEncoding, so the body's encoding matches what the request reports. Using the project's shared serializer should keep the element naming consistent with the DTO contract, rather than building the XML by hand. That needs the using directive for the serialization namespace. What happens with a null parameters object depends on the serializer, and I still need to check that. A test should construct this request and assert that Content holds the serialized parameter values. It should also check that the Content-Type header and ReferenceUri are unchanged.